The settings and SDK tests only cover the game-balancing download path. The rest of the plugin layer the game depends on has no tests: per-project plugin setup, analytics events, reward-code redemption, and pricing-list parsing. A regression in any of them would go unnoticed until players hit it. Examples are a project getting another project's endpoints, analytics lines losing their network state, or a redeemed code being granted twice. I want tests that pin down today's observable behaviour of these pieces, including error and offline cases. The existing game-balancing test should also read more cleanly.

The existing test class reaches the SDK through fully qualified names such as ZalreLia.GameBalancing.GameBalancingPlugin. That is noisy now, and it gets worse once I touch several more SDK namespaces. I'll import ZalreLia and its GameBalancing, IAPVerification, PricingTool, ReedemRewardAPI and Utilities namespaces, and shorten the existing calls. Their behaviour stays the same. The new tests also use Encoding, StringWriter and Dictionary, so I need to check that System.Text, System.IO and System.Collections.Generic are already imported at the top of the file.

The first gap is plugin setup. ProjectManager.InitilizePlugins fills a PluginsManager per ProjectNames value, and nothing checks that a project which disables a plugin also gets its URL blanked. I'll build a fresh PluginsManager per project and assert on each result. TagTeam3_URF should have analytics, pricing, game balancing and push enabled, with its variable API URL, analytics URL and Android game id. RealSteel should have game balancing off and empty game-variable and pricing URLs, but still its IAP verification URL. RealSteelFriends should have an empty analytics URL. DiscoPanda should have its own push URL. The game id is static and depends on the device. I'll switch to the Amazon device info to see the Amazon id, and restore a plain DeviceInfo in a finally block so later tests aren't affected.

For analytics, the observable output is the transport's log line on Console.Error. I'll capture stderr around an action and restore it in a finally block. Tapping the Damage toggle in settings with no server should log NetworkStatus=offline. The subevent depends on Globals.bIsDamageButtonTick after the tap, so I'll compute DT_On or DT_Off from that flag rather than hard-code it. The remaining fields come out as a run of empty separators. Calling ZalreLiaManager.SendAnalyticsEvent inside WithServer should report online. I'll point WithServer at an address that never answers, because only the reported state matters here, not delivery.

Redemption has the most branches. Offline, ReedemReward.Reedem should call back with IsError and E000. Against the ReplyServer, the reply is a base64-encoded JSON. On success I expect DeveloperData, an acknowledgement sent back to the server, and a POST carrying the code, the game id and the request type. That makes two requests in total, the redeem and the ack. Once the game sets IsCollected, the same code should be answered locally as E003 with no developer data and no third request. This is the double-grant guard, and it matters most. Server error codes I know should pass through with their message. An unknown code, an undecodable body, or no reply at all should fall back to E000.

Pricing parsing can be tested without the engine. I'll build item dictionaries through Json.Deserialize and feed them to ItemCollection. Then I'll check lookups by name and by id, numeric parsing of id, quantity and price, the on-sale flag, and that an item without an id throws. PricingToolWrapper.GetModifiedPricingList returns a new collection with the prices reordered. On pack_1 the coin price moves to Price1 and the cash price comes out as 2 in Price2. Missing prices become -1. The original item keeps its 2.5, so I'll assert the source isn't mutated.

Last, PurchaseDetails.convertToJSONString should keep orderId and productId and omit empty optional fields. I'll keep that assertion to the JSON shape only. Every engine-driven test should also end with zero engine exceptions.